When opening a manual from a runtime error cell, the loading dialog stays stuck on screen if resolving the manual's remote path or downloading its bytes from blob storage fails. The dialog should always close, whether the download succeeds or throws, so the user isn't left with a blocking spinner and an unusable screen.

Right now the handler opens a loading dialog through IUserInteractionProvider, resolves the manual's remote path via IDatabaseLocalizedString2DService, reads the bytes from IBlobStoreService with BlobStorageMode.MachineSpecific, and only then calls dialog.Close(). If GetLocalizedString or ReadAllBytes throws (a missing key, a network error, a missing blob), execution never reaches Close and the dialog stays up. I'll wrap the path lookup and the read in a try/finally, close the dialog in the finally, and declare bytes before the block so ShowPDF can still use it afterward.

I'm choosing finally rather than a catch that swallows the error. This keeps the change narrow, and whatever error handling callers already have still sees the exception; that handling probably deserves a look. On failure, ShowPDF isn't reached, which is correct. A test should make ReadAllBytes throw and assert that Close was called once. A second test should check that on success Close runs before ShowPDF gets the bytes.